The GSTR user-control files carry long lists of EvviTo namespace imports, and many of them are unused or point at namespaces that are not needed. The lists clutter the files and create needless coupling between projects. Each file should import only the namespaces it actually uses, and it should still build and behave exactly as before.

In this code-behind file, the using block imports EvviTo.API.Model, EvviTo.Common, EvviTo.Controls.Models.GSTR, EvviTo.Core.Common, EvviTo.Core.ViewModel and EvviTo.Helix. It also has a static import of EvviTo.Common.Enums and three aliases, GSTN, HTML and SearchReturn, that point into CommonViewModel. I think none of these are referenced in the body, so I am dropping all of them. I keep the System.Windows, Syncfusion and UserControl alias lines as they are. The other GSTR controls are getting the same cleanup. In some of them a namespace import becomes a `using static` on a Core type such as Gstr2, SharedModel or AnnualPurchaseRegisterModel, because the members they use are nested inside that type.

The risk is a type that resolves only through a removed import, or one whose resolution changes because an alias is gone. UserControl is the clear case, and its alias stays. Before committing I still need to search this file for GSTN, HTML, SearchReturn and any enum member names to confirm nothing depends on them. There are no behavioural tests that apply. The real check is that the solution compiles cleanly and that these screens open and work as before.